Our canonical enums drifted apart: the same document kinds and cost sources are named differently in different places, some in ASCII and some in Turkish spelling. The movement-type resolver should map onto the agreed Turkish-spelled document kinds. Unknown codes should fall into the catch-all "other" kind. Consumers should then compile against one consistent vocabulary.

Today `HareketTipi.Çöz` maps LOGO movement type ids onto `BelgeTipi` members with ASCII names: `Satis`, `SatisIadesi`, `Alis`, `Uretim` and `Sayim`. Unknown ids fall back to `Bilinmiyor`. The enum is being renamed to Turkish spellings across the project. `SatisSatiri.ZararTutar` already checks `BelgeTipi.Satış`, and `FifoMaliyetMotoru` compares against `BelgeTipi.SatışİAdesi`, so this switch has to follow or the build breaks. I keep every id group exactly as is. 2, 8, 36 and 75 stay sales; 4, 10 and 37 stay returns; 1 and 7 stay purchases; 87 stays production; 20 stays transfer; 31 and 32 stay counts. The only semantic shift is that the default arm now yields `Diğer` instead of `Bilinmiyor`.

Whether anything elsewhere treated `Bilinmiyor` specially still needs a look. The `SatışİAdesi` spelling, with its capital A after İ, is unusual, but I match it because the FIFO engine already uses it. A test should pin each listed id to its kind. It should also check that an unlisted id such as 0 resolves to `Diğer`.